The ribbon needs one way to read and set an option's visibility by name, so callers can hide or show an option by name and then check it. Callers also need a way to say "no contextual tab" when activating one, so that nothing on the ribbon changes.

Right now cl_Ribbon declares Visible(Nombre As String) twice across its partial files. Here it is a WriteOnly setter. Elsewhere it is a ReadOnly getter, and that one's doc comment says visibility by name can only be set through the ID overload. VB does not accept two properties with the same name and parameter list, even when one only reads and one only writes. So I am folding this setter into the getter's declaration, which becomes a single read-write property. I keep the setter's behaviour exactly: an empty name is ignored, the name is checked in ListaID before MiOpcion is called, visible is set through late binding on Objeto, and any exception is swallowed. The getter already returns False for an empty name, and its doc comment should also cover the setter.

The ContextTabs enum gets sNONE = 0, so that zero, the default Integer value, means "no contextual tab". The activation routine then exits early on it. A test should check three things: that Visible(name) = False hides the control and the getter reads it back, that empty and unknown names do nothing, and that activating sNONE leaves every tab as it was.